The main window needs a complete sign-in sequence. After signing in, the app should set the user and load the extensions and favourites. It should then build the menu and start chat, calls, automations and the background maintenance-contract check.

If the app was launched with start parameters (--relatie, --factuur, --bon, --werkbon, --offerte, --project, --onderhoud, --vordering, --grote-offerte, --bestelbon, --aankoopfactuur, --beheer with --id), it should open the requested screen. This happens only at the first sign-in; otherwise the start screen opens.

Pinning, unpinning or moving a favourite should update the menu immediately. The user's own tables should appear as menu modules without delaying the first screen. A failure to load extensions must not block startup.

The window already calls AangemeldAsync(g) once sign-in succeeds, so that routine has to do the whole post-login setup. The order matters. The Gebruiker must be set on Diensten first, because extensions, favourites and module visibility all depend on who is signed in. Extensions and favourites must be loaded before BouwMenu runs, or the first menu will be missing entries. Only after that do I show the user name, reveal the sign-out, favourites, window and navigation buttons and the language choice, and attach the search box through AppZoeken.Koppel with the main-window flag set, so that Ctrl+Enter opens a result in a new window.

Loading extensions can fail. Blocking startup on that would be worse than running the base version, so I catch the exception, log it through Foutvanger.Schrijf, and continue. Favourites are awaited normally. Chat, Oproepen, Automatisaties and the background contract check all start after the menu exists, since they attach to parts of the window such as the ChatPopups panel.

For the start parameters I want a single routine that checks the Program fields in a fixed priority and returns whether it opened anything. An ElseIf chain fits that, because only one screen should open. A new relation by VAT number comes first, then an existing relation, then the sales documents, and so on. A few cases need care. The --onderhoud value "lijst" means the overview, which reads OpenOnderhoud and OpenTab itself, so I just show that module. Any other value opens the contract fiche. For --aankoopfactuur, the value goes through Val before CInt, so a non-numeric argument becomes 0 instead of throwing. For --beheer, I look up the definition by title, ignoring case. If no title matches, the routine returns False so the user still lands on Start rather than on nothing.

The _startGeopend flag makes sure the parameters are honoured only once. After signing out and back in, the user gets the Start screen, not the document from the command line again.

Favourites can change from several places: pin, unpin, move. Rebuilding the menu at each of those call sites would spread the same code around. Instead I subscribe once to Favorietenlijst.Gewijzigd in the constructor and rebuild the menu through MenuNaFavorieten. I do this before Herstart so no change is missed.

The user's own tables come from a database call. Awaiting them before the first screen would slow startup, so they are the last step. I read the tables, turn them into modules with EigenTabelModule.Maak, and rebuild the menu. I make this public because whatever screen edits a table probably needs to refresh the menu afterwards. It returns early when no user is signed in, so calling it during sign-out does nothing.

Tests should cover:
- the priority order of the parameters;
- that an unknown --beheer title falls back to Start;
- that a second sign-in shows Start even when parameters are set;
- that a throwing extension loader is logged but startup still reaches the menu;
- that raising Gewijzigd rebuilds the menu;
- that refreshing the own tables with no user signed in does nothing.